In the move transformer, the parameter of SetTarget and the loop variable in the move handler are called "action" or "actions", yet they hold HShapeAbstract shapes. The names mislead readers about what is being moved. They should say "shapes", with behaviour left unchanged.

SetTarget takes a List<HShapeAbstract> named actions and stores it in mTargets. The mouse-move handler computes dx and dy from e.Location minus oldPoint, then iterates mTargets with a variable named action, calling Move(dx, dy, e.X, e.Y) on each. The elements are shapes, not actions, so the names are probably left over from some earlier idea. They make the code harder to read next to the surrounding HShape types. I rename the parameter to shapes and the loop variable to shape, and nothing else. The field name mTargets, the delta arithmetic and the oldPoint update stay as they are.

SetTarget is an override, so the parameter name differs from the base declaration's. C# allows that, but callers using named arguments would bind to the name in the declared type, and that is worth a quick search. No test is needed beyond the existing ones still passing, since behaviour is identical.